The town's sign-in button should be lit only while today's sign-in reward, or its VIP double, can still be collected. No test covers this today, so a change to how the sign-in state is worked out from the server's daily-sign replies could silently leave the button lit when nothing is left, or dark when a VIP double is still owed. I want a test that fixes this behaviour in place.

SignInManager exposes isOperate, and the town button follows it. From what I can tell it is derived from the Daily_sign_tplCmd and Daily_sign_updateCmd replies (month, today_get_reward_count, get_times, and the daily_sign_tpl_list entries with least_vip), together with the player's VIP level, which PlayerManager takes from the 13001 reply. Nothing pins down how these combine, so I am adding a fact to the existing test class that drives the managers through ProtocolManager.instance.Receive with replies built by ProtocolCodec.BuildReply. Feeding real replies tests the whole path from protocol to flag, which is what the button actually depends on. Poking fields directly would skip that. This needs the Basic.Net.Protocol import.

The scenario sets up a VIP 3 player with two template entries, one needing VIP 2 and one needing VIP 5. Before any claim, isOperate should be true. After one claim with get_times 1, it should still be true, because the entry that applies probably allows the VIP double at level 3. After two claims it should be false. The last case has one claim but get_times 2. That should also be false, probably because today's entry then becomes the VIP 5 one, so no double is owed. This is the edge case that checks least_vip is actually compared against the player's level. The test calls Init on both managers first and clears PlayerManager at the end, as the other tests here do with their managers, so that the VIP level does not leak into later tests.